The folder-backup file manager no longer builds against the reworked interoperability model. The managed type and monitoring-status enums used to be reached through the data-access `File` type, and several enum members it relies on have new names, such as the change-detection source values. The file manager should compile against the current model with unchanged behaviour for file status inheritance, parent-folder re-adding and cloud checks. The critical error raised when a file's cloud state cannot be reconciled should also be classed under the synchronization domain rather than the cloud domain. Without this, backups cannot ship.

`EnsureFileAsync` in `FileManager` reads the managed type and monitoring status through `File.ManagedFileSystemEntryType` and `File.ManagedFileSystemEntryMonitoringStatus`, where `File` is the alias for the data-access model. It uses them to reject non-backup entries up front and to work out the file's status from its parent. Restricted is kept as it is. A monitored parent, or no parent at all, yields Monitored or ExcludedByConfiguration depending on `IsIgnoredFile`. Any other parent status is copied. The method then reassigns `ManagedType` and, for a monitored file with a `CloudId`, loads the cloud information and may throw a critical activity exception with code -40900.

The build breaks because those nested enums are now expected to be reached through the `ManagedFileSystemEntry` model in the FileSystem domain rather than through `File`. The change-detection source and change-type enums have also been renamed. In the sibling components, `InMemory_Created_FromSyncingChange` and its relatives, `DeletedAndCreated`, `DeletedAndRenamed`, `RenameOld`, `Undefined` and `Full` are all moving to event-style or neutral names. Here the only affected member is `FilesystemChangeDetectionSource.Watcher`, used in the guard that skips re-adding a deleted parent folder. Its counterpart is probably `FilesystemModifyEvent`. That mapping is not obvious from the name alone, so I want to confirm it against the enum definition before relying on it.

I'm adding a `ManagedFileSystemEntry` alias next to the existing `File` alias and qualifying every enum reference through it. The other components get the same alias, so the files stay consistent. Importing the namespace wholesale could collide with the `File` alias or with `System.IO.File`. Aliasing the nested enum types one by one, as two siblings already do for `ManagedFileSystemEntryType`, would spread extra using lines across every file. The single alias keeps each reference readable, and every expression still plainly says which model it belongs to.

The domain switch from `ActivityDomain.Cloud` to `ActivityDomain.Synchronization` is the one change that is not purely a rename. The exception fires while reconciling a monitored file against its cloud record, which is synchronization work. Anything that filters or reports activities by domain will see this error under a different bucket, so I should check whether any handlers or telemetry key on the cloud domain for -40900.

Two spots look odd and I am leaving their logic alone here. The early guard compares `ManagedType` against `Backup` twice, and the `ManagedType` reassignment picks `Backup` on both branches. Both deserve a separate look instead of being folded into a compile fix. I'm also checking that the remaining parts of the method, which still reference these types, get the same qualification.

Tests should pin down the status inheritance:
- Restricted stays Restricted whatever the parent.
- A monitored parent with an ignored path yields ExcludedByConfiguration.
- No parent behaves like a monitored parent.
- Any other parent status is copied.

Beyond that, the parent folder must not be re-added when `ChangeDetectedBy` is `FilesystemModifyEvent`, and must be when the file exists, its parent is deleted and the source is anything else. Finally, the reconciliation failure should surface with `ActivityDomain.Synchronization`, Critical type and code -40900.